When the tax API answers a SEND with an error status and an empty body, the command-line tool crashes instead of reporting the failure. It should print the usual `error: <status>:` line (here `error: 500:` with no details) and write nothing else, probably nothing to standard error either, so scripts that read its output still get a clean, parseable error. Also, when the server-information or token step fails, the tool prints the connection error but then runs the requested operation anyway. It should stop after that error. A test should cover the empty-body 500 case.

Today, when SEND gets a non-200 result, the error branch builds the message from `result.Body.Errors.Select(x => x.Detail)`. A 500 with no body probably leaves `Body` null, or `Errors` null, so this throws before anything is printed. I'll make both accesses null-conditional and fall back to an empty sequence. The `string.Join` and the `error: {result.Status}:{errorMessage}` line then stay the same, and an empty body just gives `error: 500:`. I'd rather do that than wrap the branch in a try/catch. A catch would hide which part was missing and would need its own message, while the null fallback keeps the output format callers already parse. Separately, `GetTokenAsync` swallows its exceptions and returns nothing, so `Main` goes on with a `TaxApiService` that was never set up properly. I'll have it return a bool: true after the token request, false in both catch paths. `Main` then returns early when it gets false.

The existing `TaxServerFixture` starts a real test server that I can't easily make return a bare 500. So the test runs a small `HttpListener` that answers `server-information`, `token` and `fiscal-information/A112A1` with minimal JSON and returns 500 with an empty body for anything else. It needs a free loopback port, so I'll move the fixture's TcpListener-bind-and-release trick into a public static `FreePort` and use it in both places. The request path is cut after the `/req/api/` prefix, which is nine characters, to look up the canned body.

The test should assert the exact tuple `("error: 500:\n", "")` from `Run`. That pins down both the printed line and that the second output is empty, which probably means nothing reached stderr. There is a small race: the port could be taken between `FreePort` releasing it and the listener binding, but that risk is the same as in the fixture. The accept loop runs until the listener is disposed. After that `GetContext` throws and the background task ends, which is fine for a test.